The test console's "show" command reports visible sprites, texts, uGUI elements and tappable colliders, but it says nothing about sound. Tests therefore cannot check which music or effects are playing, or at what volume. "show" should also list every audio source that is playing. Separately, "quit" only saves player prefs and does not shut the engine down properly.

Today Show() prints the camera-visible sprites and texts, the active ui-text and button objects, and then the tappable Collider2D list. Nothing covers AudioSource. I will add a loop over FindObjectsOfType<AudioSource>(). It prints only sources where isPlaying is true and the game object is activeInHierarchy. Each line gives the object name, the clip name, or "-" when there is no clip, and the volume. I format the volume with CultureInfo.InvariantCulture and "0.##", the same way the code keeps output independent of locale. Otherwise a comma decimal separator could break test assertions. I put the new lines before the tappable list so that list stays the last line. I also update the comment above Show().

For "quit", calling PlayerPrefs.Save() directly is too narrow. I will route it through EngineHost.Quit() instead, which probably saves prefs and does the rest of the engine teardown. I should check that it does save prefs. The console loop also needs to send "quit" when input ends without one, so shutdown always runs. A test should assert that a scene with music shows an "audio" line with the clip name. It should also check that a stopped source does not appear.